The tutorial tests only cover a new player who gets hit by a climber during the parachute lesson. Two other paths have no coverage. The first is a hero who avoids the climber, catches a parachute without losing a life, and should still finish the lesson. The second is a player who has already finished the tutorial, reopens the intro chapter and should go straight into the movement lesson. Both paths could quietly break, for example by leaving the lesson stuck or sending a returning player into the wrong state. Tests should fix both behaviours in place.

The one end-to-end test today walks a new player from the intro chapter into level 4. It checks that the movement lesson shows the tap, the mask and the first hint until the hero reaches the ceiling. It then flies past five climbers until `Tutorial.MovingTutotialState` reaches 5 and the info panel ends in "5/5". In the parachute lesson it deliberately flies with `Fly(-1.6f)`, so a climber hits the hero. The pause hint appears, a tap on the sea resumes play, and the lowest lives value it records must be 2 before the hand appears. That only proves the lesson can end after a hit.

The gap is the unhurt branch. If the lesson's end condition depends on the hero having lost a life, a player who dodges the climber and catches the parachute anyway could be stuck with no hand ever appearing. I want a test that keeps the hero high with `Fly(0.6f)` through the parachute phase. It should wait for the hint text, tap through the pause, and run until `Tutorial.Instance.hand` is active. Then it should assert that `StarScoreDisplay.Instance.value` is still 4. The hand appearing within the time limit shows the lesson ended. The value of 4 shows it ended without a hit, so the test really covers the branch it claims to.

The second gap is the returning player. With `GameState.TutorialFinished` set to true, reopening the intro chapter should still land in the tutorial with `IntroLevel.first` false. After the same 1.2 seconds of warm-up, `Tutorial.state` should be `Movement`. The existing helper `NewPlayerOpensTheIntroChapter` already drives the chapter opening, so I can reuse it after setting the flag. I should check that the test base resets `GameState.TutorialFinished` between tests, so this flag does not leak into other facts.

To avoid copying the movement-and-obstacles block into a second test, I'll pull it into a private method that both tests call. The long test then reads the same as before. The new parachute test reaches level 4 a different way, by calling `BootPlay(null)`, setting `CustomLoadingManager.world` to -1 and loading level 4 directly. The two-frame sea tap also appears twice now, so it becomes a small static helper. I'm keeping these as plain helpers rather than building a shared fixture or parameterising the big test. The original test asserts a lot of later steps, and folding the unhurt branch into it would make it harder to read and would hide which branch failed.

Some edge cases shape the new test. In the unhurt run the hint may take longer to appear, so the wait for `TutorialText` gets its own limit of 6 seconds instead of relying on a fixed delay. The `Host.Run(1.6f)` before the tap mirrors the existing test, so the tap is not taken before the pause is ready to accept it. I won't assert `PauseScript.paused` or the hint text in the new test. Its job is the ending, and those details are already pinned by the main test.

What the tests should pin down is this. The parachute lesson must end, shown by the hand becoming active within 12 seconds, whether or not the hero lost a life. Lives must stay at 4 on the dodge path. A player with the tutorial already finished must reopen the intro chapter into the movement state without being treated as a first visit. The existing long test must keep passing unchanged in behaviour now that its movement section and sea tap go through the shared helpers.